The trophy lookup by reference id, along with similar model enum lookups, still routes null checks and casts through Boo runtime helpers. These should become plain C# comparisons and casts, so the code reads naturally and stops depending on that runtime library for simple type handling.

Right now GetAchByRefId compares _allTrophies[id] to null through RuntimeServices.EqualityOperator. If the entry is not null, it checks whether the element is a ModelTrophy, calls RuntimeServices.Coerce if it isn't, and then casts. The table is only ever filled by ModelTrophy pushing itself onto refArray when it is given a list, so every entry is already a ModelTrophy. That makes the coerce branch dead weight. A plain `== null` check and a direct `(ModelTrophy)` cast express the same intent. A null entry still returns NULL_TROPHY. An out-of-range id behaves exactly as it did before, since the indexing itself is unchanged.

The same cleanup belongs elsewhere: the ModelTrophy constructor's refArray null check, the ModelDialogMoodEnum and ModelDialogPersoEnum loops, the redundant double cast in ModelUpgradeEnum, and the ReferenceEquals check in StatsStatic.getInstance. A test should check two things: a registered id returns its trophy, and an unregistered slot returns NULL_TROPHY.